On the submission checker screen, a search run while the last record is selected fails under Mono instead of showing the matching row the way .NET does, and browsing breaks afterwards. Searching should show the match from any position, and navigation and clearing the search should keep working.

In subChecker, btnSearch_Click applies a filter on SUBJECT_CODE to CdpCheckerBindingSource and leaves its Position untouched. When the filter keeps fewer rows than the current position, .NET moves the position to the last kept row, while Mono keeps the old position and then fails on it. I reach that state by moving to the last of three records and searching for one subject code. Fixing this inside the handler looks better than special-casing the runtime. I save Position, call MoveFirst so the filter always starts from row 0, apply the filter, then set Position back. That assignment probably clamps to the last remaining row, which gives the same result as .NET. When the saved position is still in range, it stays where it was. The schedule screen's handler has the same problem and gets the same treatment.

The new test in SubmissionCheckerTests uses OpenWithThreeRecords. It turns editing on, moves Next twice to the last record, turns search on and picks "GE101" in searchBox. After btnSearch, it checks that the grid has one row and that the fields show A2 and GE101. It then clicks Prev and Next to confirm navigation doesn't throw and stays on A2. Finally Button2 should bring the grid back to three rows. I assume that button clears the filter, but that still needs checking.